The camera control class and the classes around it are hard to read. Parameters and locals have one- or two-letter names (tt, fs, rsh, x, o, g, obj), one parameter is misspelled textTorender, and a local is misspelled levelEndedControll. Enum values are compared by casting them to int, and in one place a bare 0 stands for the CAMPAIGN end mode. Anyone maintaining the level-end, hint and rigidbody code has to decode what each value means. The wanted outcome is code that says what it does, with descriptive names and direct enum comparisons, and no change in how the game behaves.

The code works but reads badly. In RaldaraCameraControl, hidePrisoners takes a float called tt that is really a delay. showHint takes a bool fs that is passed to SlideMessage as the full-screen flag. updateRemainingShots takes rsh. The level-end coroutine stores Time.time - startTime in another tt, then passes it to getPointsNumber and displayEndScreen. updateRigidbodies walks an array named x with a loop variable o cast to g. followObject takes obj even though its comment and the field it sets are about the followed weapon. renderLabelWithShadow has the typo textTorender. None of this is a bug, but each name makes the reader work out the meaning from how it is used.

The plan is to rename these to what they hold: delay, fullScreen, remainingShots, elapsedTime, sceneObjects/item/sceneObject, weapon and textToRender. In the input loop, the temporary iSt exists only to be passed straight into onInputHandled, so I can pass throwControl[i].handleInput() directly. The result is the same and there is one fewer throwaway name. Renaming is the right tool here rather than restructuring. The goal is readability without touching behaviour, and the logic of these methods is already simple once the names are clear.

The same treatment applies to neighbouring files. In GameEngine.liberatePrisoners, f, lst and en become currentFraction, enemies and enemy. In the paratrooper camera classes, levelEndedControll is misspelled, and levelEndMode is compared through (int) casts. One comparison even uses a literal 0, with a comment that speaks only of an end mode whose value is 0 and never names campaign. Comparing directly against EndLevelMode.CAMPAIGN says what is meant, and the comment can name the mode instead of a number. The behaviour stays identical only if CAMPAIGN is in fact the value 0, which the existing comment does not state; I should check the enum before replacing the literal. In the multiplayer subclass, getPlayerInfo's i becomes playerIndex, and (float) 0 becomes 0f.

One edit is not purely cosmetic. messageTopMargin is computed as a height divided by Screen.height, with an explicit float cast on topOptionsRenderer.getHeight(). Dropping the cast keeps the result only if getHeight already returns a float. If it returns an int, the expression turns into integer division, and the margin becomes 0 for any renderer shorter than the screen, which would move hint messages to the top edge. I need to confirm getHeight's return type before simplifying that line, and keep the cast if the type is integral.

I also need to look at callers of the renamed parameters. Positional calls are unaffected. But renderLabelWithShadow, updateRemainingShots and followObject are protected or public and are used by subclasses, so any call that uses C# named arguments, such as textTorender:, would stop compiling. A project-wide search for the old parameter names settles that. The log line and the flow of the level-end coroutine stay as they are, and the renamed elapsedTime must reach both getPointsNumber and displayEndScreen, exactly as tt did.

For tests, behaviour should be unchanged, so the checks are about equivalence. Winning a level should still award points computed from shotsNumber and the elapsed time, and the end screen should show the same time. Hints should still appear below the top options bar, which means messageTopMargin must be a non-zero fraction when the bar has height. The campaign end mode should still show the passed score and skip storeRecord. The other modes should show the kill count and store a record. updateRigidbodies should still collect every scene object that has a rigidbody.